Entering the offsets tab of the TalroVo calibration form is supposed to reload the offsets and switch printing off, but today that hangs on focus events, not on the tab being selected. Under Mono, or whenever focus moves inside the page, that reload can fire late or at the wrong time, for example on the first button press. Offsets the user has just changed may then be lost, or the reload may not happen on selection at all. The reload and print reset should happen exactly when the tab is selected.

Right now `TabPage6_Enter` handles `TabPage6.Enter` and exits early when `TabPage6.ContainsFocus`. That ties the reload (`BtnLoadOffset_Click`, plus turning off `BtnPrint1` and `PrintEnabled`) to focus, not to selection. Setting `TabControlDCP.SelectedTab = TabPage6` in code may not raise Enter at all. The first real focus move into the page, such as pressing an offset button, then probably becomes the "entry". That reloads the offsets and disables printing in the middle of a sequence. The `ContainsFocus` guard only covers part of that. I'll have the handler listen to `TabControlDCP.SelectedIndexChanged` and exit unless `SelectedTab` is `TabPage6`. Selection is the event that actually means entering the tab. Keeping the Enter event and adding more focus checks would still leave the timing up to the platform.

One edge: SelectedIndexChanged fires only when the index really changes, so selecting the already-selected tab will not reload. Callers that rely on re-entry have to leave the tab and come back. The test already does this via `BtnNext6` to `TabPage7` and back. The tests have been hiding the problem by keeping the overflow case separate: it clicked `BtnOffsetLeft` right after selecting the tab, with nothing after it. I'll fold it into the main offset test. That test should press Left first, expect "overflow" to be said and `TxtXoffset` to stay "0", and then carry on through the +5 corrections, printing, saving `XOffset` and the reload on re-selection. Nothing should be undone by a stray reload. `Assert.Empty(Messages)` has to go, since the overflow message is now expected.